Tests that write fake asset bundles into the project's assetbundles folder leave those files behind after they run. Test cleanup only removes files made under generated temp paths. Files a test writes at a fixed, chosen path should be removed by the same cleanup, so runs don't pollute the project or affect later tests.

Today TestGame keeps a static list of paths it made. NewTempPath builds a random name under the temp directory and records it in that list. RemoveFiles deletes each recorded path and then clears the list. A helper in WorldTests writes a bundle file at a fixed name, bundle plus "_iOS.assetbundle", in an assetbundles folder beside Application.dataPath. It never registers that path, so the file outlives the test. I want a public way to register any path for cleanup that returns the path unchanged, so a caller can wrap the path inline inside File.WriteAllText. The natural name for it is Made. That clashes with the list field, so I rename the field to _made. NewTempPath then routes through the new method, and there is still one place that records paths.

File.Delete does not throw for a missing file, so registering a path that never gets written is harmless. The assetbundles folder the helper creates is not removed, and that stays the same. A test should write a bundle through the helper, call RemoveFiles, and check that the file is gone.